The range-profile box editing code (hover, drag, resize grips, typed input) relies on per-instance state that nothing declares, so the indicator does not build and box editing cannot work. The needed state should exist, so that editing and hover behave on the chart again.

This partial of Indicator18 holds the range-profile edit logic, starting with RpEditZoneHitTest, which reports a mode bitmask (1 move, 2 left, 4 right, 8 top, 16 bottom) and the box rectangle. The surrounding handlers probably read and write state that is declared nowhere: which box is auto-hovered, whether a button or the left or top width grip is hovered, whether an edit has moved off its start point, the start X/Y of the edit, and when the chart was last refreshed during a drag. I will declare these as private instance fields here, beside the code that uses them, rather than pushing them into a separate state object. That keeps the code as it is and matches how the sibling partials declare their own state at the top of the class.

Three fields need more care. A rectangle type looked up by reflection is cached in a static Type, and a static bool records that the search has already run, so a failed lookup is not repeated on every paint. Typed entries arrive as (int, string, int) tuples, probably off the UI thread, so they go into a ConcurrentQueue rather than a List. A test should confirm the project builds, that dragging a box edge resizes it with throttled refreshes, and that typed input queued while painting is not lost.